When a PhysicIO is built or copied, its inverted setting does not survive, and the copy (the one made with all counters at 0) can end up holding a different physical state from the original for inverted I/Os. Copies should keep the same inversion and the same underlying state as their source.

The constructor takes an isInverted argument but never stores it. It assigns IsAllocated, IsAllocatedByPc, IsHeavyThreaded, AnalogInMode and DigitalInMode, and skips the inversion flag, so every instance keeps the field's default no matter what the caller passed. The copy method passes IsInverted through correctly, but that value is dropped on arrival. I will store it by assigning this.isInverted from the parameter, which has the same name, so the "this." is needed.

The copy method also passes PhysicState as the state argument. Since the class has both PhysicState and RealPhysicState, PhysicState is probably the state as seen after inversion, while the constructor probably expects the raw value. Once inversion is actually kept, an inverted I/O would be inverted twice, so I pass RealPhysicState. I still need to check how the constructor and PhysicState use the stored state to confirm this. A test should copy an inverted I/O and check that IsInverted, PhysicState and RealPhysicState all match the original, and that a non-inverted I/O is unchanged.